Several test classes each carry their own private copy of the same UI-driving helpers: answering a message box by its text, filling in the account prompt, choosing a certificate by MST from the certificate picker, and typing file names into Mono's file dialog. The copies have drifted apart. One file-dialog helper walks the control tree and looks for a button captioned "Open", while the others reach into the dialog's private fields. Any fix has to be made in every copy. I want one shared version of each helper that all the tests use, so that they behave the same everywhere.

In this test class I keep three private helpers. Pick drives Mono's OpenFileDialog, which is a DialogForm. It reads the form's private "owner" field to reach the FileDialog, puts the path into its private fileNameComboBox, and calls PerformClick on openSaveButton. Answer matches a frmMsgBox whose text contains a given phrase and clicks a named button. Certificate waits for CertificatePicker, selects the first lvCertificates item whose text contains "MST:" plus the MST, and clicks btnOK. The other test classes define their own versions of the same things. One class has a Pick that walks every child control, takes the first plain drop-down ComboBox and clicks the button whose text is "Open". Another has Choose, which accepts several files. A third has an inline account prompt and a Pick that is really a certificate chooser.

The problem is duplication plus drift, not a failing test. The file-dialog helper that matches on control type and the caption "Open" depends on layout and language. The reflection version depends only on the dialog form's "owner" field and the two FileDialog field names. If Mono's dialog changes, I would have to fix it in several places. I also do not want "Pick" to mean a file in one class and a certificate in another.

The shared Ui helper class already holds On, Find, Click and Text, so it is the natural home. I am moving Answer, Account, Certificate and Files into it as public statics and deleting the local copies. For the file dialog I am keeping the reflection approach from Choose over the control-tree walk, because it is the one that does not rely on a button caption. Files takes params string[]. One name goes in unquoted, and several names are each quoted and joined with spaces, as Mono's box expects. With a single file it does exactly what my old Pick did. In this class the call becomes files.Select(p => Ui.Files(p)) instead of a method group. A params method will not convert to Func<string, Func<Form,bool>> as a method group, so the lambda is needed. Account takes the password as a parameter rather than hard-coding Stands.Password, so a caller can pass another password. The classes that used the inline prompt pass Stands.Password explicitly.

One edge case needs care. The shared Certificate sets Selected on every item, true only for the items that match the MST, and clears the rest. My local version set Selected on the first match only and left the others alone. If the picker allows more than one selection, or starts with an item already selected, the shared form is the stricter of the two, which is probably what the tests intend. They are also different when nothing matches. Mine threw inside the handler because of First. The shared one selects nothing and still clicks btnOK. I need to check that the sign test still surfaces a wrong-MST setup clearly. The Answer logic is unchanged, and only its location moves.

Beyond this file, the other test classes switch to Ui.Answer, Ui.Account, Ui.Files and Ui.Certificate. Their local Pick, All, Choose and Answer go away. The Ui file needs a using for System.Reflection. Once nothing else uses it here, this file's own BindingFlags import may also become unnecessary, and that still needs a look.

No new test is needed. The existing suites are the check. Importing files through btnImport must still fill the grid. The sign test must still reach "Đã ký" with the matching certificate and "Chưa ký" after answering btnNo to the wrong-MST warning. Deleting a declaration and the security-code flow must still behave as before, now with the shared helpers.